The VB-style numeric parsing helper (like Val) returns 0 for input with leading whitespace, a leading minus or plus sign, or a leading decimal point, such as " 12", "-3.5" or ".5". It also depends on the current culture, so "1.5" parses wrongly under cultures that use a comma decimal separator. It should handle these inputs the way VB's Val does, and give the same result in every locale.

The method returns 0 at once unless the first character is a digit, so signed values, values starting with a decimal point, and values with leading spaces all come back as 0. It then trims trailing non-digit characters and calls double.Parse, which uses the current culture. That means "1.5" can fail or be misread on a machine with a comma-decimal locale. My plan is to trim leading whitespace first. I will then also accept '-', '+' and '.' as valid first characters, and parse with CultureInfo.InvariantCulture, because VB's Val always treats '.' as the decimal separator.

Allowing a sign as the first character creates a new edge case. For input like "-" or "+", the trailing-strip loop could eat the whole string and then index past its start. So the loop needs a length check, and I return 0 when nothing is left. Inputs that are still malformed, like "-.-5" or "1-2", still throw inside double.Parse, and the existing catch deals with them. Tests should cover " 12", "-3.5", "+4", ".5", "-", "12abc" and "", and should check that "1.5" parses to 1.5 when the current culture is set to one that uses a comma.